After switching the app language, the return to the home screen (DMHomePage in demo mode, HomePage otherwise) uses a malformed route with a doubled "??" before useModalNavigation. The flag probably goes unrecognised. The reset should navigate with the intended modal setting.

When the language changes, this view model rebuilds the stack with an absolute URI so pages built in the old language are dropped. In demo mode it sets Constants.LangFromDemoMode and goes to DMMenuPage/NavigationPage/DMHomePage; otherwise it goes to MenuPage/NavigationPage/HomePage. Both routes write the NavigationPage segment as "NavigationPage??useModalNavigation=true". With two question marks, Prism probably splits the segment at the first one and reads the parameter key as "?useModalNavigation". That key would not match the one it checks, so the modal setting is silently ignored. Nothing fails visibly, which is probably why the typo spread.

The fix is to correct the literal to a single "?" in both branches. Building a separate parameter object would be more churn than a typo warrants. The same string appears where consumer consent is accepted and in the helper's consent-version check, so those get the same fix, and I still need to search the project for any other "??" in routes. A test should run both language-change branches and check that NavigationPage receives useModalNavigation under exactly that key, while the absolute reset still happens.